Remote players see some sprites mirrored the wrong way. Sprites that the game flips horizontally or vertically often show up on the other machine facing the original direction. Replicated sprites should face the same way for every player as they do on the host.

When the sprite state is built, ScaleX and ScaleY are the transform's lossy scale times sprite.scale. The flip is also encoded separately in Flags, using FlipX for bit 0 and FlipY for bit 1. The sprite type probably expresses flipping as a negative sprite.scale component, with FlipX and FlipY reading that sign. If so, a flipped sprite sends its mirroring twice: once as a negative scale and once as a flag. The receiver then likely applies both, and the two flips cancel out.

I'll keep the flags as the single source of orientation and send only the magnitude of sprite.scale.x and sprite.scale.y. The transform's own scale stays signed, because a mirrored parent is a separate matter. ScaleZ is left as it is because no flip flag covers it. The same construction exists in SpriteReplication and needs the identical change there. The receiving side in ApplyFrame still needs a look to confirm it rebuilds the flip from the flags. A test should pin down that a sprite with negative scale.x produces a positive ScaleX with flag bit 0 set, and that it appears mirrored exactly once after a round trip.